The enum that identifies response kinds is named and documented as if it were for an audio processor. It is actually used to tag projector bracket frames: shutter, power, channel and error, each identified by three ASCII letters. Anyone reading the projector device code, the frame parser or the tests is misled about what these codes are. I want the type and its documentation to say plainly that they are projector frame codes. Every use should follow the new name, and the member names, numeric values and parsing behaviour should stay exactly as they are.

Right now the projector device builds every request through LargeStreamParser with an AudioResponseCode member. QueryChannelAsync, QueryPowerAsync and QueryShutterAsync pass Channel, Power and Shutter. SendAsync takes its kind as an AudioResponseCode, and the message dispatcher picks Shutter, Channel or Power for it. On the receive side, the parser reads three bytes of a bracket frame as a big-endian int. It checks that value with ComEscapeCodesHelper.IsDefined and falls back to Unknown when the check fails. Error sends it down the error-code path. None of this involves audio, so the name and the doc comment describing "an audio processor response" are simply wrong.

I'm renaming the enum to ProjectorFrameCode and rewriting its summary. The new summary says the value is the frame's three letters (SHU, PWR, CHA, ERR) read as a big-endian number, with Unknown at -1 for anything unmatched. I considered two cheaper options. A using alias keeps the misleading name as the real one. A second enum next to the old one would need casts at the boundary between device and parser. It would also need a second IsDefined table. A plain rename touches more lines, but every one of those edits is mechanical.

The members, their values and the int underlying type must not change. ComEscapeCodesHelper reinterprets the array from Enum.GetValues as int[] through Unsafe.As. Its comment already warns that this only holds while the underlying type is int, so I'll update that comment to use the new name. Unknown must stay at -1, because the parser compares against it before throwing its "unknown error" InvalidOperationException. Besides the device file, the rename has to reach several other places. In LargeStreamParser it covers the _referenceCode field, the constructor, GetReferenceCode, SetReferenceCode and the casts in the prefix detection. It also covers the helper's IsDefined signature and the test that constructs a parser with Channel. I should still search the project for any other reference to the old name, including string uses in logging.

For tests, the existing escaped-string test should keep producing identical bytes once it uses the new name. That shows the rename did not alter the encoding. It would also help to pin down two more things. Each defined member should equal its three letters read big-endian. A frame carrying an undefined code should end up with Unknown as its reference code while its content is still consumed.